The command-line clicks that drive the game invoke a button's onClick directly, whether or not the button could be clicked. A word on the command line clicks a button even when it is hidden or disabled, which a real pointer never could. So a scripted run can start jobs the player could not start at that moment. When a named button does not exist, the run fails with an exception. Clicks should behave as a pointer does: a button that is not shown or not interactable takes no click. That should be logged, and nothing that follows from the click should happen.

Today some words in the switch call onClick.Invoke on a main-menu button field such as menu.hostButton or menu.quitButton. The string overload of Press finds a Button by name with First and invokes it. Neither looks at whether the button's GameObject is active in the hierarchy or whether Button.interactable is set. So a click lands on buttons the player cannot reach. First also throws when no loaded button has the name.

I want one helper that every click goes through. It takes the Button and checks three things: the button is not null, its gameObject is activeInHierarchy, and it is interactable. If any check fails, it logs through Debug.Log (which needs using UnityEngine) and returns false. Otherwise it invokes onClick and returns true. The string Press switches to FirstOrDefault and passes the name along, because the log still needs a name when the lookup finds nothing. For a null button, button.name would throw. I could instead check each button at its call site, but the same rule would then be scattered over every case.

The returned bool matters for "host". After the click, the code starts the host session itself and calls Global.SceneLoader.ServerLoadScene for the lobby. If the Host button refused the click, that follow-on must be skipped too, so that case breaks early. The other cases can ignore the result.

A test should pin down four things. An inactive or non-interactable button's listener does not run and the log line appears. A missing name no longer throws. "host" on a disabled button loads no lobby. A normal button still fires its listener exactly once.